The Destructables component has a private flag whose name is misspelled ("Beed" instead of "Been"). The typo shows up in every place the flag is checked or set, and in the doc comment for the client update. This makes the code harder to read and search. The flag should be spelled correctly everywhere, and gameplay behaviour must not change.

The private boolean hasBeedUsed is the one-shot guard for this object. The input path in the update returns early when it is true or when canInteract is false. OnTriggerEnter2D and OnTriggerExit2D both return early when it is true. UserCode_UpdateClients sets it on every client before invoking onInteract and onExit. The doc comment above that method also names the flag with the same misspelling. The fix is a pure rename to hasBeenUsed. It has to cover the field declaration, the three guards, the assignment and the comment, so that nothing keeps the old spelling.

The field is private and not marked for serialization, unlike onInteract, which carries SerializeField. So the rename probably does not break saved scene or prefab data, and other classes cannot reference it. I still want to search the project for the old name, in case something reaches it by string or reflection. No logic, condition or ordering changes. The early returns and the order of setting the flag, then invoking onInteract, then onExit, stay as they are. A test here only needs to confirm that behaviour is unchanged: after the client update runs, further input and trigger enter/exit events are ignored, and onInteract and onExit have each fired once.